K-method inclusion rating fails on images where a whole field fits across but not down. Only the horizontal field count is checked, so no fields are produced and nothing gets rated. Such images should fall back to rating the whole image as one field. Separately, clamping the analysis rectangle ignores its offset, so it can run past the image edge.

Today the code takes the first rectangle and clamps its width and height to the image size, ignoring X and Y. An offset rectangle can therefore still run past the right or bottom edge. I'll clamp using Math.Max(rect.X, 0) + rect.Width against the image width, and the same for Y. Then it computes xi and yi, the counts of whole square fields across and down, with Math.Truncate. The fallback to identifyParticles over the whole image fires only when xi is 0. When xi is positive and yi is 0, no fields are generated and the image produces nothing. The comment above that check already admits this. The simplest fix is to fall back whenever either count is zero. Any other handling would have to invent partial fields, which the whole-square counting doesn't support.

The test needs an image 300 px wide and 100 px tall at 1 px per micron, with 200 micron fields, so xi is 1 and yi is 0. It draws one inclusion 150 px long and asserts exactly one inclusion comes back.